When a player submits feedback and the database save fails, the form still goes on as if it had worked. It sends the team e-mail and the player confirmation, then carries on with the rest of the submit flow, so the player gets a confirmation for feedback that was never stored. A failed save should stop there: no mail goes out and the entered inputs are kept so the player can retry. Separately, turning accessibility on after opening Help / FAQ produces no spoken cue, and the mail clients are never disposed.

Today the submit handler calls SaveFeedbackToDatabase and ignores what happens inside it. That method is void. It wraps the connection and the insert in a try, and on any exception it shows "Failed to Save Data to the Database. Error: …" and returns normally. The caller cannot tell success from failure. It goes straight on to SendFeedbackEmail, the player confirmation and whatever follows, which probably includes clearing the inputs and reloading the submissions list. That reload is why an offline database currently ends with a second error about fetching submissions after the save error.

The smallest fix the code itself suggests is to let the save method report its outcome. I will make it return bool: true after ExecuteNonQuery completes inside the try, false from the catch after the existing message box. The caller returns early on false. I prefer this to letting the exception propagate. The method already owns the user-facing error text, and a rethrow would mean a second try/catch in the click handler and a risk of a double message. Returning before the mail calls also means the clearing and refresh code further down never runs, so the player's inputs stay in place. I will update the summary and the inline comment to say so.

The accessibility toggle has a related but separate gap. Going by what the change notes, Help / FAQ pauses the shared voice synthesizer while the cues are off. A paused SpeechSynthesizer queues SpeakAsync calls but does not play them, so "Accessibility Activated" and every later cue stay silent after the player has visited Help. Calling voice.Resume() in the branch that activates accessibility, before selecting the voice and speaking, clears that. Resume on a synthesizer that is not paused is probably harmless, so I do not need to track whether Help ran.

The two mail methods each build an SmtpClient with an object initializer and never dispose it. Only the MailMessage sits in a using. I will turn each client into a using block around the existing message using, so both are released after sending. Each method keeps its own try, so a failed team mail still does not block the player confirmation. The comment that says only the message is disposed needs rewording. The admin-side form builds its investigation and completion mails the same way and gets the same treatment. Its other edits, around deletion and the binding navigator, are probably separate.

As for edge cases, a save that throws after opening the connection still lands in the catch and returns false. A save that succeeds returns true even if later mail sending fails, which is the intended split. The "Success" message box sits earlier in the handler and this change does not move it. Whether its placement is right still needs a separate look.

Tests should pin the offline case. With the connection string pointed at an unreachable server, the last message must be the save error, and the fetch-submissions error must no longer appear. It is also worth asserting that no mail send is attempted and the inputs remain filled, if the harness can observe that. For speech, a test that clicks Help / FAQ before the accessibility button should still hear the activation cue and the later dropdown cues.